Buying an offer from the PvP map should work the same as buying it in the city. Today, if the offer contains a tech card whose bonus touches a building, the purchase can fail with an exception. That happens because the map has no buildings. The crystals should still be taken and the card raised and saved. The test scenes also need the offers button on the map and the moon, so the offers panel can be opened there.

When a tech card is raised, TechCard.ApplyBonus applies each bonus. For building bonuses it probably goes through the city's building data. Off the city (on the map or the moon) there is no Game.Instance. TechCardManager already skips resetting building bonuses in that case, but its comment says ApplyBonuses still runs for them, and that is probably where the exception comes from. I will make ApplyBonus return early for bonus types below PassiveRevenue when Game.Instance is null. The city recomputes those bonuses when it loads, so nothing is lost. The alternative is to guard each building case inside the switch. That is more scattered than one check at the top, and the manager's comment then needs rewording to match.

The test can only reach this path if the player has a second unpaid offer on the map, so I will add one to their profile: 50 crystals for card 1 (tech1). The test scenes also need an offersButton on the map and the moon, wired so it shows each scene's offers panel. The test should check four things. The purchase leaves 0 crystals and shows "Investment Fund" in the chest card with no exception. After a restart, storage holds 0 crystals and tech1 is at level 2, which proves the purchase was saved.